In the sequence sample, if I prepare a sequence and then delete a frame, the next Get fails. The device still sends a camera image for every frame that was prepared, but the sample only makes room for the frames still listed. Get should succeed in that case, and the deleted frame's camera images should simply be left out. While in this area: LED brightness failures are ignored in both samples, so later steps run anyway; they should stop the way gain and exposure failures do. Deleted frames also keep their image files locked, and replaced bitmaps are never released.

Today m_CamImageCount does two jobs. It is set to m_Image.Count after Prepare, whatever status Prepare returned. It then sizes the camImageData buffer that Get fills, the camera 2 offset, and the loop in convertCameraImages. It also decides which frames have camera images when a frame is deleted. Deleting a frame after Prepare probably lowers it, since it is meant to track listed frames. The device still holds the full prepared sequence, so the buffer comes out one frame short and Get is refused. The current test even asserts that refusal.

The device's view and the list's view have to be kept apart. I will snapshot the prepared frames into m_PreparedImages, a copy of m_Image taken at the same point where m_CamImageCount is set, so it is also taken whatever Prepare returned. The buffer size and the camera 2 offset (which is all camera 1 frames, Width * Height each) then use m_PreparedImages.Count. In convertCameraImages the loop walks the prepared frames and skips any that m_Image no longer contains. Each deleted frame's slot is still stepped over in the buffer, but it gets no bitmap. I could have tried to rebuild the sequence with a new Prepare on delete, but that changes what the user sees on the device. Keeping m_CamImageCount for the delete bookkeeping leaves that logic alone, and the comment just needs to say it counts frames that are still listed.

Containment is by reference. That is why the delete handler must grab the Image before RemoveAt. After the list updates, I dispose it, which releases the file lock that Image.FromFile holds. Disposing it while m_PreparedImages still holds the reference is fine, because it is only compared, never drawn.

For LED brightness, I check the Control status like gain and exposure do, set the status label, and return. The snapshot sample gets the same treatment. Its comment about gain and exposure becomes "also", since the LED is now checked first.

The rest is resource cleanup. The Graphics objects in the loader and the scaling branch need disposing, and so does the intermediate clone and the old originalImage it replaces, plus originalImage and convertedImage at the end of the conversion. Before Get clears m_CamImages and m_Cam2Images, I dispose the old bitmaps. The drop placeholder sits in both lists, and whatever is currently on pictureBoxCamera or pictureBoxCamera2 must not be disposed under the panes. So I exclude images shared with the other list and those two pane images. In the snapshot sample the previous pane bitmap is disposed before it is replaced.

The test should pin the new behaviour with two cameras: prepare three frames, delete one, and Get. The status must read "DlsGet: DLS_STATUS_OK", m_CamImages must hold 2, and the panes must still show the expected grey levels on both cameras. The later frame deletions should keep working after that. A failing LED control should stop the handler with a DlsControl status, though that may need a fake device that can fail on demand.